Settings files written by Save are stored as Base64, but ReadXMLData only loads plain XML. Loading a file the app saved itself therefore fails. Reading should accept both the Base64 form that Save writes and hand-edited plain XML files, with missing values still falling back to the Initialize defaults.

Right now ReadXMLData checks FileHelper.CheckFileExists and then calls xmlDoc.Load(path), which only handles an XML file on disk. The new summary describes Save as writing a Base64 form, so probably Save encodes the text as UTF-16 (Encoding.Unicode) and then Base64-encodes it. That still needs checking against Save itself. If so, Load throws on our own output. Plain XML files must keep loading as well. I read the whole file with File.ReadAllText, trim it, and take a leading "<" to mean XML. In that case I keep xmlDoc.Load(path), so the parser still handles encoding declarations itself. Otherwise I Base64-decode the trimmed text, decode the bytes with Encoding.Unicode, and call LoadXml.

Base64 text never starts with "<", so the check cannot confuse the two forms. A BOM is not whitespace, so Trim leaves it in place. ReadAllText should drop it when it detects the encoding, but I should confirm that. If a file is neither XML nor valid Base64, FromBase64String throws. I also need the System.Text and System.IO usings. Tests should round-trip Save and then ReadXMLData, load a plain XML file, and load a partial file so the defaults are checked.